In the raid tests, the steps that open a raid from its collision, wait for the help-attack button, and press it are written out inline in each test. This test should use the shared helper so the sequence stays consistent and shorter.

Right now, once the "Caller" screen appears, this test steps 60 frames. It then taps the first collision whose name starts with "RaidView_Col_" and waits up to 300 frames for "raid_help_btn_atk_normal". After another 60 steps it taps that button. Then it waits for the PartySetting state. The same open-raid-and-press-help-attack sequence probably appears in other raid tests, each time with hard-coded waits. A copy that drifts, such as a missed step or a different timeout, makes one test flaky while the others pass.

A HelpAttack(host, buttonName) helper in this class probably already covers this sequence. I still need to confirm that it performs the same waits and taps, and in the same order. I'm passing the button name rather than fixing it inside the helper so that other attack variants can share it. The test should still reach PartySetting within 600 frames and check the damage that follows exactly as it does now.